The shared report base class no longer meets what the reports built on it expect, so those reports probably do not build. Derived reports need a designer component container that their Dispose can clean up, and a list where they keep images loaded at run time so the caller can dispose them once the report is done. They also need the column width under a second name, the default bookmark under a second name, and the helper that stretches controls to full width. The dot-leader strings should come from the shared utility library. Report output and the designer view must stay as they are.

The base report class sets up its `Dots` and `SpacedDots` leaders with `Globals.RepeatStr`. Other helpers that used to sit in `Globals` are now being called through the BriroZo utility namespaces, for example `AppendSelfReferencingColumn` in the TOC report. So `RepeatStr` has probably moved to `BriroZo.Utils.Text` and should be called there. I keep the 256 count and the `NbSp & "."` unit, so the leaders come out the same.

The reports that inherit from this class refer to members it does not have. Designer-generated code expects a `components` container, and the comment I'm adding states that the reports' Dispose disposes it, so a protected field is enough. I am not adding a Dispose override here. Images loaded while a report runs go into a public read-only `ImagesCollection`. The report never disposes them; the caller does, after the report is finished, because the rendered document may still be using them.

For `ColumnWidth` and `DefaultBookmark` I could rename the callers to `DetailWidth` and `DefaultBookmarkName`. I would rather add thin aliases. That leaves the derived reports alone and keeps one implementation for each value. `ColumnWidth` is read-only and gets the same `Browsable(False)` and hidden serialization attributes, so the designer does not show it or write it into generated code. `DefaultBookmark` passes the value through the existing `DefaultBookmarkName` setter, so whatever checks that setter makes before it stores the value still run. I should check whether this second property, which has no attributes, shows up in the property grid alongside the original, and whether that is acceptable. `SpanControls` changes from Private to Protected so subclasses can stretch their own controls to a width they choose. The existing full-size call still uses `DesignerWidth`.

Tests should cover the following. `ColumnWidth` equals `DetailWidth` for both single-column and multi-column layouts, which means it follows the `(DesignerWidth - (ColumnCount - 1) * ColumnSpacing) / ColumnCount` formula. Setting and then reading `DefaultBookmark` gives the same result as doing the same with `DefaultBookmarkName`. `ImagesCollection` starts empty and its images are still usable after the report has run. `Dots` and `SpacedDots` keep their previous lengths and content.